The contact entity's "is clean" check is a read-only property, so anything that walks the entity's properties probably treats it as stored data. It should become a plain check that callers invoke, keeping the same answer: clean only while no name, address or phone field holds text.

Today IsClean is a get-only property. Its getter loops over Lastname, Firstname, Email, Phone, Street, Streetnumber, State, Zip, City, Country, Pn_px, Pn_ph2 and Pn_ph3, and it returns false as soon as one of them is not null or empty. Because it is a property, reflection-based code probably picks it up as one more field of the contact, for example a serializer, binder or mapper. That code would then try to read or write a value that is only computed. Turning it into a method, IsClean(), takes it out of that set. I keep the loop and its logic exactly as they are. The other option, marking the property with ignore attributes, would tie the entity to each consumer's attribute scheme.

The behaviour stays the same in the edge cases. A string of only whitespace still counts as text, and Id and EncryptionMode are still not checked. Every caller that reads IsClean must now add parentheses, so I need to look for uses across the project, including any binding expressions that refer to it by name as a string. A test should check three things: a fresh contact reports clean, setting any single listed field makes it report not clean, and IsClean no longer appears among the entity's properties.